When a video player object is destroyed, cleanup happens in the wrong order. The temp file is deleted while the video may still be loaded, and the player stays subscribed to navigation-complete events after it is gone. Separately, when a chapter video finishes and no chapter is active, the completion handler fails. Teardown should close the video before removing its file and should stop listening for navigation. Video completion should work even without a current chapter.

Right now OnDestroy first deletes lastTempFile when it is not empty, and only afterwards runs CancelInvoke, StopAllCoroutines and UnloadCurrentVideo inside their own try. The file is therefore removed while the player may still hold it open. On some platforms that delete simply fails and the catch swallows it, so temp files are left behind. The component also never unsubscribes doNavComplete from NavigationEventSystem's NavigationCompleteEvent, so a destroyed instance can still receive the callback. I'm moving the unload block ahead of the delete and putting the unsubscribe at the top of that same try. I'm keeping the two steps in separate try blocks on purpose, so an exception while unloading doesn't skip the file deletion and the reverse. The doc comment needs rewording to describe the new order.

In videoDone, the else-if dereferences ActionList.currentChapter.CurrentAction with no null check. Yet the body already checks currentChapter for null, which shows a null chapter is expected. I'll add a currentChapter == null short-circuit at the front of the condition. A null chapter then takes the branch where the inner check skips ProccessAction, instead of throwing. A test should destroy a player that has a loaded video and confirm the temp file is gone and no nav callback fires afterwards. It should also finish a chapter-config video with currentChapter null and confirm no exception.